A new player cannot get through the first-session tutorial in the Main scene. Once the first bunny arrives, the tutorial asks the player to name it. But the naming popup in the den's HUD has no button to confirm a name, so the bunny never gets named and the tutorial stalls. Nothing in the HUD lets a player skip the tutorial either. The naming step needs a working confirm, and the debug popup should offer a way to skip the tutorial.

The HUD setup in DenScene builds the Bunny_Name popup with a bare AddPopup call and never keeps the result. So the popup has no buttons. The bunny card already gets a NameEdit button stored in buttonNameEdit, and pressing it now shows Bunny_Name. Popup_Bunny_Name handles an "OK" action in ButtonRelease. It trims the typed name, caps it at HUDManager's maxNameLength, sets the selected bunny's name, increments quest 698 and hides itself. None of that can run without an "OK" button to send the action. I'll keep the popup reference and add an OK button at x 0.

Popup_Bunny_Name has no field for the button, so I won't assign it anywhere. The test finds it by name with transform.Find("OK"). That means the button's object name has to be exactly "OK". Next to the breeding popups I'll also add a Debug popup with a "Tutorial:Skip" button at x 0. What that action does when pressed still needs a look in Popup_Debug. The tutorial test should pin down the whole path. Tapping NameEdit opens Bunny_Name. Setting typedName to "Hoppy" and tapping OK renames the bunny. The state machine then reaches DigDenBegin. A blank or whitespace-only name should probably leave the bunny unchanged.